The concept service lets callers create, delete, rename and look up concepts, but it cannot run an executable concept. Scripts and commands that hold an `IExecutable` concept need to start it through the same service they use for everything else.

The service currently wraps workspace and application operations such as `DeleteConcept` and `applicationService.Exit`, but it has no entry point for execution. I want an `Execute` method that takes an `IExecutable` and hands the work to the concept itself. The execution logic lives on `ExecutableConcept`, so I cast to that type and call its `Execute`. I am not duplicating that behaviour in the service. An `IExecutable` that is not an `ExecutableConcept` will fail with an invalid cast. I should check whether anything else implements the interface, and whether the service's interface also needs the new member.

While I am in the lookup by reference, I can drop the explicit `<IConcept>` type argument on `Workspace.Find`, since the lambda lets the compiler infer it. It is probably worth confirming that `Find`'s current signature still infers `IConcept` there. A test should execute an `ExecutableConcept` through the service and assert that its `Execute` ran.